When a serial slave device is added to a project, its settings do not start from the defaults the target description declares for its input channels. A new device should start with enable, use-master, slave id, poll period, response timeout, retry count and byte/word order taken from those channel defaults. Where a default is missing or unreadable, it should fall back to sensible values. Validation errors for a serial slave device are also reported under the generic slave plugin name instead of the serial slave device's own. Users need both to be correct to trust new components and error reports.

The base controller now runs creation the same way for every component kind. It parses and registers the target, asks the derived controller to make the aggregate with its channel defaults, and saves the result. So each concrete controller has to supply a `Create(componentUid, componentName, componentPath)` that returns an `IAggregate`. The TCP slave device and Modbus slave controllers get the same treatment. This serial slave device controller follows the same pattern, so the three stay readable side by side.

Inside `Create` I fetch the parsed component once through `_targetRepository.Get`. For each setting I look up its channel with `_targetRepository.GetChannel(componentUid, (int)SerialSlaveDeviceInputId.X)`, which is why `Modbus.DAL.InputMapping` comes in. Then I read it with `GetDefaultValue` and a fallback. `Modbus.Domain.Aggregates.Base` is needed for `IAggregate`. The builders, messages and domain validation imports are no longer used here, so they go.

The flags need care. Enable and use-master use a fallback of "True", and the expression `!bool.TryParse(...) || parsed` means an unparseable value counts as true. Only an explicit "False", in any letter case, turns them off. Slave id falls back to "1". Poll period, response timeout and retry count fall back to "0". Byte/word order goes through `ModbusOrdersParser.Parse` with an empty fallback, so whatever that parser does with an empty string becomes the default; that needs a look. Unlike the TCP controller, there are no IP address or port settings here.

The type of aggregate that `Create` constructs has to be checked against what `ValidateComponent` and `BuildComponent` expect for this controller. Otherwise a freshly created component could count as not found. In `ValidateComponent`, the `ValidateComponentException` should carry `Constants.SerialSlaveDevicePluginName` rather than `SlavePluginName`. That constant has to exist in `Constants`. Tests should create a serial slave device from a target whose channels declare defaults and check that each property takes them. They should also cover missing or garbage boolean defaults, which give true, and an explicit "False", which gives false. Finally, a failed validation should report the serial slave device plugin name, and creation followed by validation should find the component.